On the word lists tab, tapping the footer's add button logs the analytics event and detaches item clicks, but it opens nothing. A user who has removed a coursebook has no way to add it back. The tap should open the coursebook wizard. After the user picks a book and confirms, they should come back to the refreshed word list with the book shown again and the tab bar still there.

Right now AddCoursebookClicked logs WordListsAddClicked, but only when the sender is non-null. It then unhooks OnListItemClick and stops there, so the add flow never starts. I have to push the wizard. Before that I mark this fragment as root with NavigationActivity.SetRootFragment, so that popping the flow brings this page back, refreshed. Which screen to push depends on the data. If GroupBooksViewModel in Menu state returns exactly one group, a list of groups with one entry is pointless, so I go straight to CoursebookGroupDetailsFrg for that group with SinglePage set. Otherwise I push CoursebookGroupsFrg. Fetching means awaiting, so the handler becomes async void. That is acceptable for an event handler, although a fetch failure will probably surface unhandled, and that still needs a look. The groups list's ShowDetailsFragment also has to push the details fragment, carrying FromStart through.

A UI test should cover the full round trip. It deletes Book 1, taps the add text, waits for "Select word list", toggles a book and confirms. It then checks that the wizard title is gone, that Book 1 and Book 2 are both listed, and that the home tab is still present.